When a Mermaid diagram has labels too long to fit and gets rewritten into a shortened form, the exported Word document often ends up without that diagram, or without the list of full labels that should appear under it. The shortened diagram is rendered, but the document body does not connect it to its image, style or label list. Separately, a diagram is treated as already done whenever its entry is in the in-memory cache, even if its SVG is no longer in the images folder, so it never appears. Shortened diagrams and their label lists should appear reliably.

Right now, when `longReduced.Mappings` is non-empty, I replace `block.Content` with `longReduced.ReducedContent`, but I still render into `diagramFile` and store the mappings in `_longLabelMappings[hash]`. Both are keyed by the hash of the original source. Every later step that finds a block's image, style or label list probably derives the key from the block's current content. That content is now the shortened text, so it hashes to something else. The SVG named after the old hash and the mappings stored under it are then orphaned, and the shortened block probably finds nothing. Keeping the old key would mean carrying the original hash beside the block through the rest of the pipeline. It is simpler to make the shortened content a proper diagram in its own right. I compute `ComputeHash(longReduced.ReducedContent)` and render to `diagram_{reducedHash}.svg`. I record the mappings, the `_diagramStyleCache` entry (when `style` is not null) and the `largestMermaidBlocks` membership under that hash. On a clean render I also add a `_diagramCache` entry so the diagram counts as finished. A failed or error SVG is still deleted, now at the new path.

The early skip has a related gap. `_diagramCache.ContainsKey(hash)` alone causes a `continue` even when `diagram_{hash}.svg` is missing from `imagesDirectory`, for example after the folder has been cleaned or an earlier render failed. I want the skip only when the cache entry and the file both exist. Otherwise the block goes through the normal path and gets rendered again.

Edge cases: the original diagram's file, if it was written earlier, stays on disk under the old hash. That is harmless but still needs a look. The empty byte array in the cache is only a marker, so I should check that nothing reads its length as real image data. A test should feed a diagram with an over-long label and check three things: the document contains the shortened diagram's image, its label list appears under it, and a cache entry whose SVG has been deleted still renders.